The test suite checks the same behaviour in more than one place. The stock report's opening, in, out and closing figures are tested in two files, and the cash account balance test also looks redundant. When the underlying logic changes, every copy has to be updated, and one fault breaks several tests. Each behaviour should be covered once, in the place where it belongs.

In the report tests, StoreReportGivesOpeningInOutAndClosingStock posts four store bills through B_StoreIO.AddStoreBill. The supplier is the "无供应商" provider, and the bills fall before and within the report window. The test then expects BeginAmount 30, InAmount 10, OutAmount 5 and EndAmount 35 from GetStoreIOList, plus two rows from GetStoreIOItemList. The other test file already has StockReportGivesOpeningInOutAndClosingAmountsAndFindsByName. Going by its name, it covers the same opening, movement and closing arithmetic, so I'll delete the report-file copy rather than keep two versions that can drift apart. Folding the two into one larger test would blur what each one is about, so I'm not doing that. That file also has AccountBalanceIsIncomeLessExpense: it posts 500 of 收入 and 200 of 支出 to the 现金 account and expects 300 in both Amount and Money. I'm dropping it as well, but I still need to confirm that the account balance is asserted somewhere else before I rely on that.

The report-file test never calls TestDb.Fresh. It adds store rows to whatever database state the class shares, so removing it probably takes away some coupling between tests rather than adding any. Before deleting, I'll check that no remaining test in either file depends on the rows these two tests create. I'll also check that the two-row count from GetStoreIOItemList is still asserted by the surviving stock report test, or accept openly that this check goes away. After the change, the remaining tests should still pin down the opening, in, out and closing stock figures and the account balance.